Three annoyances in the editor. "Close Left Tabs" leaves some tabs open instead of closing every tab left of the selected one. "Save As" onto the file's current path can lose that file, because the old file is cleaned up after a rename. Typing a "p" in the lyrics starts continuous playback instead of entering the letter. All three should behave as expected.

The close-left handler counts i up from 0 to SelectedIndex and looks up each pad with GetScratchPadByTabIndex(i). Closing a tab probably shifts every later tab down one index, so walking forward skips every other tab, and the loop bound can also move. Walking from SelectedIndex - 1 down to 0 means each close only affects indices I have already passed. The early stop on a cancelled save prompt still works. A test should open several tabs, select a later one, close left, and check that only the selected tab and those to its right remain.

For Save As, the post-save block runs whenever SaveAs returns true and, judging by its comment, handles the old file. If the user picks the same path, that old file is the file just written. I skip the block when the old and new paths match, ignoring case since paths on Windows are case-insensitive. A pad with no old path does not match, so it goes down the same route as today. The P shortcut should not fire while the lyrics box has focus. I use a null-safe check so the shortcut still works when no pad is open.